In the on/off switch control, some local variables have one-letter names: `w` for the switch width and `c` for the control in the property-change callback. This makes the animation setup and the callback harder to read than they should be. They should get descriptive names, and behaviour must stay exactly the same.

In `OnOffButton`, `SetStoryBoard` stores the effective width in `w`. That value is `Width` when `(int)ActualWidth` is 0, which covers the time before first layout or any width below 1. Otherwise it is `ActualWidth`. The method then builds a 200 ms `DoubleAnimation` that runs from half that width to 0 when on, and from 0 to half when off. The static `IsOnCallBack` casts the `DependencyObject` to `c` and calls `c.SetStoryBoard(c.IsOn)`. Neither name says what it holds, and `c` could be mistaken for a child control. I plan to rename them to `width` and `button`. Using `this.Width` in place of a local would lose the ActualWidth fallback, so the local stays, just with a clearer name.

This is a pure rename. The fallback condition, the half-width bounds, the duration and the storyboard wiring all stay the same. The same cleanup applies to the adorner code (`iWidth`/`iHeight`, loop variable `c`), so those change alongside. A test should still pin down that a 60-wide switch animates between 30 and 0 in both directions, and that before layout the declared `Width` is used.